The cell-update code in the grocery iOS app is hard to read and maintain. UpdateCell builds its missed-offer message through throwaway names like squadAttributes, squadAttributes2 and so on, each immediately re-aliased to a meaningful name. It also compares the inUnavailable flag against a local boolean constant. A related screen has a misspelled index variable. I want these methods cleaned up so the names say what the values are and the conditions read plainly. The cell's appearance and behaviour, and the privilege message splitting, must stay exactly as they are today.

Right now UpdateCell declares a local bool fra set to true. Its only use is in the branch after the !inUnavailable check, which reads else if (inUnavailable == fra). Comparing against a constant true is the same as testing inUnavailable directly. I can drop the local and write else if (inUnavailable) with no change in behaviour. I'll keep the else-if rather than collapsing it to a bare else, so the structure of that block stays recognisable.

The attributed-string section follows a wasteful pattern four times. It creates a UIStringAttributes under a meaningless name, then binds a second var to the same reference under the name the rest of the method actually uses: healineAttributes, missedDetailTitleAttributes, attemptedPromoTitleAttributes and headLineParaStyle. After the paragraph style is set on headLineParaStyle, it is aliased a third time as headLine, and that alias is what goes into missedPromcode.AddAttributes. These are all reference aliases to the same objects, so declaring each attributes object directly under its meaningful name is equivalent. Assigning ParagraphStyle to headLineParaStyle still lands on the same instance that is applied across the full range of missedPromcode. I'll keep the existing spellings, including "healine", because renaming them would grow the edit beyond its purpose. The colours, fonts and the 1f line spacing stay as they are.

In the other screen, the result of str1.IndexOf(str2, 0) is stored in startIndalf. It feeds both the Substring that produces str1a and the calculation of startIndex1. I'll rename it to startIndex everywhere it is used. I should check that nothing else in that scope already declares startIndex, so the new name doesn't clash. The existing startIndex1 stays as it is.

Because this is purely a rename and de-aliasing, there is nothing new to test. A quick check should confirm a few things. A cell with a missed-offer message still shows the same mixed grey, red and blue text with the line spacing applied. A product marked unavailable still hides the add/remove view and the price, and an available one still shows them. The privilege message still splits around the "no" fragment correctly.